The empty-leaderboard check in the rank screen online test wraps its assertion inside the stderr redirection block, which makes the test harder to read. I want only the rank screen start captured, with the check after stderr is restored, matching the later checks.

Right now the test swaps Console.Error for a StringWriter. Inside a try block it calls Player.Start("rank") and asserts that "rank/page" reads "0/0", all in one expression, and a finally block restores stderr. Later the test declares a separate string screen for the populated leaderboard. The assertion has no reason to run while stderr is redirected. Nesting it makes the first check look different from the later ones, which read a screen variable and then assert on it.

I'll call Player.Start("rank") into screen, set Console.Error back, and then assert "0/0". The existing DoesNotContain("error: ") check on the captured log stays where it is. Since screen now exists earlier, the later call after the six thirdLogin/setUser users becomes a reassignment, not a new declaration, or it won't compile. The test should still pin an empty leaderboard at "0/0" with no "error: " output, and after six users show "1/2" and the expected NO.1 and NO.5 rows.